The loops that copy author and label facets into the catalog result both use a loop variable called `facetes`. The name is misspelled and says nothing about the item. Each variable should be named after what it holds, so the code reads clearly when someone maintains it.

In this method, the two loops over `wrapper.Facets.Authors` and `wrapper.Facets.Labels` both call their element `facetes` and add `AuthorModel` or `LabelModel` to `bookCatalogFacetable`. The shared, misspelled name hides which collection each loop walks. That matters more in the label loop, where `facetes.LabelModel` reads as if it came from a general facet object. I rename the variables to `author` and `label`. They name the element, which fits the per-item access better than a plural or a generic word. Neighbouring code is getting the same cleanup: `add` becomes `categories` in the category extraction, and `oldItem` and `dummyValue` become `receivedEdition` and `storedEdition` in the edition merge.

The change only renames variables. The loop bodies, the order-preserving comment and the return of `bookCatalogFacetable` keep their meaning. The variables are loop-scoped, so nothing outside the loops refers to them. No new test is needed. Existing facet tests, if there are any, should still pass, and authors and labels should still come out in the order the facets section gives them.